When a circuit component is synced from its origin, it keeps being reported as changed on every pass, even when nothing has really changed. The link text it stores should match the value the change check uses, so that components settle after one update.

In this part of FTCircuit, when a component needs updating from its origin, I copy several fields from org_c._f340c_ into comp._f340c_. These include inherited_loc, inherited_circ, designation_id and description. Then I set comp.changed = changed = true. The link text field _f1ca4_ is copied straight from the origin, but the comparison that decides whether an update is needed uses link_designation, which is computed a bit earlier. When those two values differ, the stored value never matches what the next comparison expects. The check then fails again, and the component is flagged as changed on every pass.

The fix is to store link_designation in _f1ca4_. That way the stored value and the compared value are one and the same. I'm not changing the comparison to use the origin's raw text, because link_designation is probably derived on purpose, for example resolved or formatted, and that is what should persist. A test should sync a component whose origin text differs from the computed link_designation. It should confirm that the first pass reports a change and that a second pass reports none.